The cockpit canopy's right top beam and both door sills take their dimensions from SeatFwd. SeatFwd is a seat-position setting that has nothing to do with canopy or sill geometry. Today it happens to equal 0.16, so it gives the right values. But anyone who moves the seat forward or back also shifts the right canopy beam off its mirror of the left beam and resizes the sill bars. The seat setting should be free to change without altering canopy or sill geometry.

Right now the right canopy beam, canopy_top_R, is placed at x = SeatFwd. That mirrors the left beam at −0.16 only because SeatFwd is 0.16. Inside the sill loop, the sill "body" box also uses SeatFwd as its width. The existing comment even says that changing SeatFwd moves this beam and the sill width. That coupling is accidental. A seat-forward offset has no geometric relationship to a canopy beam's lateral position or a sill bar's width. It is a case of reusing a constant just because the number matches.

The fix is to write 0.16 directly in both places. That matches how the rest of the geometry here is written: the left beam's −0.16, the sill's 0.27 offset and the lip's 0.17 width are all literals. I thought about adding a dedicated named constant for the canopy half-offset. But the two uses mean different things: one is a position on the x axis, the other is a box size along x. Forcing them to share a name would just repeat the same mistake. I'll rewrite the comment so it only says the 0.16 mirrors the left beam's −0.16. The old note that describes the SeatFwd coupling should go.

The result at the current value is numerically identical, so nothing visible changes today. SeatFwd's other uses in the file stay as they are. It's worth checking that nothing else borrows SeatFwd for unrelated geometry. A useful test would build the cockpit with a non-default SeatFwd. It would then assert that canopy_top_R's local x is the negation of canopy_top_L's, and that the sill body's x size stays the same.